Every screen capture leaks a texture, so memory keeps growing the more screenshots players take. Screenshot file names also use a 12-hour clock, so captures taken twelve hours apart on the same day can collide. Captures should free their memory and get unique names.

The capture routine builds a Texture2D, reads the screen into it, calls Apply, and passes it to completionHandler. Nothing frees it afterward. Unity textures are native objects that garbage collection does not reclaim, so each capture leaks. Calling Destroy(tex) right after completionHandler returns fixes the leak. This only holds if every handler finishes with the texture synchronously, for example by encoding it or copying it into an image. I still need to check each caller for any that keeps the reference or starts a coroutine that reads it later. Those would need to copy the data first.

In TakeScreenShot the format "MMddyyhhmmss" uses hh, which is 12-hour time with no AM/PM marker. A 3 AM shot and a 3 PM shot at the same minute and second would get the same name and overwrite each other. Switching to HH gives 24-hour time. A test should confirm that names for 03:00 and 15:00 differ, and that repeated captures do not leave textures piling up.